The certificate-loading code in the data provider uses awkward local names: a constant called `X509KeyStorageFlags509`, which nearly repeats its own type name, and a store variable called `store509`. These names make the code harder to read and are easy to confuse with the framework type. Give them plain, descriptive names. Loading from Base64 content, password handling and thumbprint lookup must behave exactly as they do today.

The method decodes `Content` from Base64. With no `Password` it loads the bytes through `X509CertificateLoader.LoadCertificate`. With a password it calls `LoadPkcs12` with MachineKeySet | Exportable flags, held in a local const named `X509KeyStorageFlags509`. If that gives no certificate and `Thumb` is set, it walks LocalMachine and then CurrentUser. In each it opens an `X509Store` named `store509` read-only, finds by thumbprint, and closes it. The "509" suffixes are unclear and add nothing. The const name is close enough to the `X509KeyStorageFlags` enum to make the declaration read oddly.

I'll rename the const to `keyStorageFlags` and the store to `store`, using local camelCase. I'll keep the const rather than inlining the flags, so the intent stays named. Both are locals, so their uses are all in this block and nothing else in the project needs a look for references. Behaviour doesn't change: same flags, same store order, same find call. Existing tests of both the content path and the thumbprint path should still pass as they are. A new test would only confirm the Pkcs12 load still works with a password.